The test harness's Worker class keeps the response writer in a field named `body`. It also has a public `Body` byte array, so the two names differ only by case and are easy to mix up. The writer's name should say what it holds, so readers stop confusing it with the request body.

Inside Worker, the private StringWriter field `body` is passed to the base constructor. EndOfRequest later reads it to fill Reply.Body. The class also exposes a public `Body` byte array, which probably carries incoming request content. Having `body` and `Body` side by side invites the wrong one being read or assigned. Naming the writer after what it does, collecting output, removes that ambiguity. A rename is the right fix here. Changing the public `Body` would ripple into callers, while the private field and the private constructor's parameter are local to this class.

I rename the field, the private constructor's parameter, the `this.` assignment and the read in EndOfRequest together, so nothing refers to the old name. Behaviour stays the same: the same writer still reaches the base class and Reply.Body. Existing tests that check reply text should pass unchanged. This matches the other naming cleanups going in alongside it.